The tests in ZapisTests build a sample application (Wniosek) by borrowing the valid firm, service, participant and declarations fixtures from BibliotekaTests through reflection, looking up private static methods by string name. That is brittle: renaming or changing a fixture is not caught by the compiler, and failures surface only at runtime as null or cast errors. The fixtures should be shared directly and checked at compile time.

Right now ZapisTests has a generic helper, Dane<T>, that calls typeof(BibliotekaTests).GetMethod with the method name as a string, using NonPublic and Static binding flags, then invokes it and casts the result. Wniosek() uses it to get DobraFirma, DobraUsluga, DobryUczestnik (called twice, for Anna and Jan) and DobreOswiadczenia. It works only because those methods are non-public static in BibliotekaTests. A rename, a typo, or a change in return type shows up as a NullReferenceException or InvalidCastException when the test runs, not as a build error, and refactoring tools cannot see these call sites.

The simplest fix that keeps the fixtures private to the test assembly is to make the four methods in BibliotekaTests internal static. ZapisTests can then call them directly, and the Dane helper and the System.Reflection using go away. I would rather not make them public or move them to a new shared fixture class, since internal is enough within one test project and this keeps the change small. Each direct call still returns a new object, so Jan can still be changed without affecting Anna, just as before. Nothing about what the Wniosek tests check changes. The existing tests that use Wniosek() stay the check, and they now fail at compile time if a fixture's signature drifts.